Calls to Instantiate across the Unity scripts still cast their results to GameObject, RectTransform or MadSprite, with either a prefix cast or `as`. These casts are redundant and clutter the code. They should go, so that the calls read cleanly and keep their existing behaviour.

In ChangeMaruPanCursor, the passed-in cursor prefab is cloned twice with `(GameObject)Instantiate(_maruPanCursor)`. One copy goes into maruPanCursor and the other into maruPanCursorClone. Afterwards their Rigidbody2D and CircleCollider2D components are destroyed. Because the argument is already typed GameObject, the generic Instantiate overload probably resolves and returns GameObject directly, so the prefix cast does nothing. The same pattern turns up elsewhere: spawners using `as GameObject`, ColoGame building pan parts, ScrollController casting to RectTransform, and MadRootNodeScale casting to MadSprite.

Dropping the cast everywhere is a consistent, mechanical cleanup. The one thing I need to check is that each argument really is statically typed to the target type. If any site passes a plain Object, removing the cast would change overload resolution and break compilation. The `as` sites currently give null on a type mismatch. With well-typed arguments that case can't happen, so behaviour stays the same. A build plus a quick check that the cursor still spawns without physics components is enough.